In the shop and gacha tests, a test can leave a popup open, and that popup keeps the input blocker, so later tests cannot tap and fail for reasons unrelated to what they check. Each test should leave the UI clean and able to take input again for the next one.

Today ShopsTests has no per-test teardown. A popup with a button never actually shows in this test setup, because its button part, Popup/Parts/Button, is prefab content that is not written. So the popup never gets closed, and it holds the input blocker it took when it opened. The next test's taps are then swallowed. Since these tests run one after another in one process, the leak makes them depend on order.

I want the test class to clean up after each test, doing what a player would do by closing what is open. xUnit calls Dispose after each test, so the class implements System.IDisposable. Dispose finds every active GameObject named "PopupCanvas" and destroys it. It then calls InputBlocker.Instance.ForceRelease() so the blocker does not depend on popup close callbacks that may never fire. Last, it steps Host.Player so Unity's deferred Destroy actually takes effect before the next test starts. I collect the popups with ToList before destroying them so the search is not disturbed by the deletions. The file probably already imports System.Linq for Where; that still needs a check. I also need to check that ForceRelease exists on InputBlocker. A useful test runs a popup-opening test and then a tap test, and checks that the tap goes through.